Running the IIS setup steps a second time, as happens when an install is rerun, fails because the app pool and web site already exist. The site binding also ignores the host name it is given. Finding a site by port misses sites that have more than one binding. Switching a pool to classic pipeline mode does not stick. The IIS helper launched for a site can hang, and directory and process handles are left open. All of this should just work when run again, so installs, reruns and the uninstall tests behave reliably.

The IIS code has two styles. The older path uses DirectoryEntry metabase lookups. The newer path uses ServerManager. CreateAppPool calls ApplicationPools.Add(name) without checking first, so a second run with the same name fails. CreateWebSite calls Sites.Add(name, path, port). That overload has nowhere to put hostName, so the host name passed in is dropped, and a repeat run collides with the existing site. The method that sets a pool to ManagedPipelineMode.Classic changes the pool inside a ServerManager but never calls CommitChanges, so the setting is thrown away when the manager is disposed.

For the pool, I look it up by name and only add it when it is missing. The classic mode, runtime version and other settings after that line then apply to either pool. For the site, I look for an existing site by name and only create it when none is found. When I create it, I use the Add overload that takes a protocol and binding information, built as "*:port:hostName", so the host name actually reaches IIS. I keep the existing site rather than deleting and recreating it, because reusing it is less disruptive to anything already attached. Either way the site gets its application pool set. The pipeline-mode method just needs a CommitChanges.

On the metabase side, ServerBindings can come back as an object[] when a site has several bindings. Calling ToString on that gives the array type name, not a binding, so ExtractPort never matches. I treat the value as an array when it is one, and as a single value otherwise, then check each binding for the port. A null value becomes an empty string and is skipped, as before. The DirectoryEntry objects for the machine and the two groups should be disposed at the end, with null checks on the groups, since either may not have been found. The helper process should live in a using block. It should also drain its output and error streams asynchronously, since a full pipe can stall it until the 60-second wait runs out. That only works if startInfo redirects both streams, so I still need to look at how startInfo is built. The same fixes belong in the parallel uninstaller file.

A test should drive the uninstaller's own CreateAppPool and CreateWebSite twice in a row and expect no error. It should then switch the pool to classic and confirm that the setting persists before running the uninstall.